A crash that is still waiting to end the round as lost is dropped only when the game restarts. Reloading the level in place, or loading it anew, leaves that pending crash running, so the fresh round can be ended as lost. Any new level load should cancel it.

Today CrashHandling hooks StopAllCoroutines to GameManager.Instance.GameRestart in Start. That catches restarts only. GameManager.LoadLevel also reloads the level in place and now starts the game on a later frame through a coroutine. Because of that, a crash timer from the previous round can outlive a reload and declare the new round lost. The moment that matters is not a restart but any new load of the level. LevelDataManager signals that moment with LevelLoadingStarted, so I'll subscribe StopAllCoroutines there instead. I'll also update the class summary to say that a restart's load and an in-place reload both drop a waiting crash.

On teardown I'll unsubscribe from LevelDataManager.Instance. The old code guarded its GameManager unsubscribe with a null check. The new code drops that guard, so it relies on LevelDataManager outliving this component. I should check that this holds when a scene unloads.

A test should start a crash wait, reload the level in place before the delay runs out, and confirm the game does not end as lost.